The save-with-progress code in this file wires the member-level BackgroundWorker (`mobjBackgroundWorker`) to handlers named `lobjBackgroundWorker_DoWork`, `_RunWorkerCompleted` and `_ProgressChanged`. The `lobj` prefix is the project's marker for a local variable, so the names suggest a local worker that does not exist and mislead readers. The sibling save files have the same mismatch, and the ribbon helper has its own off-convention names. The handlers should be named after the field they serve, consistently across files, with behaviour unchanged.

The code creates a BackgroundWorker stored in the field `mobjBackgroundWorker` and enables progress reporting and cancellation. It subscribes three handlers and calls `RunWorkerAsync`. The DoWork handler calls `mobjDocument.Save`, passing the worker by ref. The ProgressChanged handler feeds `SetProgressBarStatus` with "Uploaded ". The completion handler closes `mobjProgressBarWindow` and clears `mobjDocument.mblnIsSavingDocument`. None of that is wrong. The problem is only the handler names: they carry the `lobj` local prefix even though they belong to the `m`-prefixed field. That looks like a leftover from an earlier local variable and no longer matches the codebase's Hungarian convention.

The fix I want is a pure rename to `mobjBackgroundWorker_DoWork`, `mobjBackgroundWorker_RunWorkerCompleted` and `mobjBackgroundWorker_ProgressChanged`. This matches the Visual Studio pattern of `<field>_<event>`. In this file the methods are wired by explicit `new ...EventHandler(...)` delegates, so each subscription line has to change together with its method declaration, or the build breaks. I'll leave the access modifiers alone; here the handlers stay implicitly private. I'm not going to fold the three near-identical save classes into a shared base. That refactor is bigger and riskier than a naming cleanup.

The same rename belongs in the two sibling files, one of which subscribes with method-group syntax. While I'm at it, I'll tidy the ribbon helper. `pblIsVisible` becomes `pblnIsVisible`, and the MSAA loop variables `laaoWindow`, `list`, `ilst` and `il` get descriptive `laobj`/`lobj` names. I should still check for reflection or string-based references to the old method names, though they are probably absent. No behaviour changes, so a successful build is the main check. A quick manual save, confirming the progress bar updates, the window closes and the saving flag resets, would confirm the handlers are still attached.